When the store's data lists a first category in the ru locale that has no books, the shelf apparently fails to show. The shelf should still appear, showing books from the other categories with their covers and lock badges. Many stores have an empty or "coming soon" category.

It looks like the store opens the shelf using the first category in the locale's category list. When that category has no books, the shelf probably never populates, so a book such as Book-101 is never shown. I still need to check how the shelf picks its starting category and what it does when that category's book list comes up empty. The fix should skip empty categories, or build the shelf anyway, rather than stall on them. Rejecting such data is not an option, since an empty placeholder category is a valid setup.

For the test, I extend TheShelfShowsCoversAndBadges rather than write a new one. Before Launch, I decode data.bor with BOR and insert a category titled "Скоро" with book_type "all" at index 0 of the ru categories. Then I encode the data back to the same file. Right after launch, I assert that Book-101 is shown. The existing cover and badge checks for 102, 103 and 106 then confirm that the rest of the shelf still behaves normally.